The I/P converter view loads its calibration data from the generic Task model. APC2 tasks are now read from OTASKFILE telegram records into their own task model, which also carries as-found and as-left data. That model cannot be passed to this view today. The view should accept APC2 tasks and show their data.

Right now the I/P converter view keeps a Task in taskIPConverter. LoadTask takes a Task, and ShowAsFoundCalibrationData and ShowAsLeftCalibrationData read fields like AsFoundTime, AsFoundTemperature, AsLeftTime and AsLeftTemperature from a Task. The new Task2 class models an APC2 task parsed from an OTASKFILE record. It has an as-found block and an as-left block, per-cycle readings and switch data. It is not a Task, so the view cannot take it. I considered an adapter that copies a Task2 into a Task. Since every reader here only uses task properties, retyping the field and the three method signatures to Task2 is simpler, and the rest of the method bodies can stay as they are.

This only compiles if Task2 exposes the same members these methods read. That includes AsFoundTime, AsLeftTime and the temperatures, and probably the humidity, points and readings used further down. I still need to check those against Task2's public surface. Every caller of LoadTask also has to pass a Task2 now. A test should load a known record and check that the dates show as "yyyy-MM-dd" and the temperatures get the "°C" suffix for both phases.